The XML string produced when serializing data starts with an invisible byte-order-mark character before the first element. Anything that compares, parses or sends that string can trip over it. The serialized text should begin directly with the root element.

The serializer writes through an XmlWriter into a MemoryStream. Its XmlWriterSettings set only Indent and OmitXmlDeclaration, so the writer keeps its default encoding, which I believe is UTF-8 with a preamble. Omitting the declaration does not stop that preamble, so the stream probably begins with the three BOM bytes. Encoding.UTF8.GetString does not strip them; it decodes them into a leading U+FEFF character in xmlRequest. The comment that says the default encoding is left in place is the clue: it is exactly what causes this.

I'll set Encoding to new UTF8Encoding(false) in the settings so nothing is written before the content, and update the comment to match. I could trim the character after decoding, or serialize into a StringWriter instead. Trimming only hides the cause. A StringWriter would change how the writer treats encoding. Keeping the stream and the UTF-8 decode on both sides is the smallest change. A test should check that the first character of xmlRequest is '<' and that non-ASCII text still round-trips.